The form xFEC240110 no longer compiles. The series DTO it uses, CLS_SerieInfo, now lives directly in the Facturak namespace, not in a DataTransferObjects sub-namespace. The form's field and its mail-request helper still point at the old location. The form needs to reference the type where it now lives so the project builds and the folio request screen works again.

Right now the form declares m_SerieInfo, and the parameter of SendMailRequest, with the fully qualified name LORVAVEX.MINETRA.Satelites.Facturak.DataTransferObjects.CLS_SerieInfo. The serie type has probably been moved into the plain LORVAVEX.MINETRA.Satelites.Facturak namespace as part of a wider reorganization. If so, both references fail to resolve, and everything that passes SerieInfo into m_SerieBAL.SendFoliosRequest breaks with them. The fix is to point both spots at the new namespace and keep the fully qualified style the rest of the declarations use, such as CLS_SerieBAL under Facturak.BusinessLayer.

I'm not adding an Imports line or a type alias. Those would hide where the type comes from and break the file's existing convention. Nothing else in SendMailRequest changes. Its behaviour of returning 0 when the editors aren't filled stays as it is, because that's outside this fix. I still need to check that CLS_SerieBAL's methods, like SendFoliosRequest, now expect the relocated type, and search the rest of the file for any other use of the DataTransferObjects name. The real check is that the project builds and the send path still reaches SendFoliosRequest.